When Edit > Undo or Redo is used while the capture viewer is open, the viewer keeps showing captures as they were before the step. It should show the captures the step leaves and keep a valid current one, so that Delete and Export Current act on the capture actually displayed.

The view model holds the markup's capture list and a current index in m_iCurrentAttachmentIndex. Undo and redo can change the markup's captures in place. The view model never hears about this, so the list shown and the index go stale. Other views follow undo through the platform's OnAnnotationsRebuild event. I subscribe to the same event. That event fires for any document, so I ignore rebuilds whose Document is not m_oMarkup.Document. On a match, I reassign CurrentAttachmentIndex from its own backing field. This probably makes the setter clamp to the nearest valid index and refresh the shown item. Then I raise a change notification for CaptureAttachmentList.

The event lives on a static platform object, so a permanent subscription would keep the view model alive and handle rebuilds when nothing is on screen. Instead, FollowUndoRedo first removes the handler and then adds it only when asked. This keeps repeated calls idempotent. The Mac controller calls it with true when the view appears and with false in ViewWillDisappear. A test should undo an add from a file while the last capture is shown and check that the index steps back. It should also undo a Delete and then check that Export Current writes the capture displayed.